Two slot tests in WinsTests set up their scripted taps (Program.Taps set to a list containing "slot") before the start chain is launched. Those taps can be lost or misapplied, which makes the tests unreliable. The taps should be in place only once the server and start chain are running, so the tests drive the slot scene as intended.

Both tests assign Program.Taps before calling StartChainTests.StartChain. My guess is that StartChain, or something it starts, resets or uses Program.Taps while bringing the server and engine up. If so, the "slot" tap is consumed or wiped before the test waits on Program.TapsDone through StartChainTests.Run. I still need to check StartChain to be sure what it does with Taps. The ordering alone is enough of a smell: setup should not step on the test's inputs.

The fix is simply to set Program.Taps right after StartChain returns the server, in both the scene-recording test and the too-few-coins test. I prefer this over changing StartChain, because other tests may rely on how it behaves now. The rest stays as it is: the SceneChanged subscription, the try blocks and the assertions on Run(Program.TapsDone). The tests should show that the "slot" tap really is processed after startup.